Vector2d has no equality operators and no value-based Equals or GetHashCode, so code cannot compare 2D positions the way it already compares Vector3d ones. Map-location and plane-position logic needs two-dimensional points compared with a small tolerance and usable as dictionary keys.

Today Vector2d supplies arithmetic operators and ToString, but no == or != and no Equals or GetHashCode override. Comparing two of them either does not compile or falls back to default equality, not a tolerant positional check. New code such as a location's plane centre (center2) returns Vector2d, so callers will want to compare these points. I plan == to check that the squared length of the difference is below the square of Vector3d.kEpsilon. Reusing that constant keeps 2D and 3D on the same tolerance, probably matching how Vector3d already compares, and avoids a second epsilon that could drift. != is simply the negation of ==.

Equals has to stay exact, component by component. A tolerant Equals cannot agree with a hash code, because two nearly equal vectors would hash differently. GetHashCode mixes x's hash with y's hash shifted left by 2 so that swapping the components usually changes the result. Equals returns false for any object that is not a Vector2d. Tests should pin down four things: two vectors closer than the epsilon compare equal with == while Equals stays false; != always gives the opposite of ==; Equals handles a non-Vector2d argument; equal vectors produce equal hashes.